The due-time end-game callback names its first parameter `winnerid`, but the value is a zero-based index into the game's two players, not a player id. The Guid-based game data makes that name easy to misread. The parameter name should say what the value actually is, and it should read the same across the base message manager, the dummy implementation and the client override.

In the client `MessageManager`, `DisplayEndGameBecauseOfDueTime` drops timeouts whose `gameid` doesn't match `CurrentGameGuid`. It then defaults the winner to `PlayerOneID` and switches to `PlayerTwoID` only when the first argument equals 1. Any other value, including 0, falls back to player one. So the argument is an index, and the existing comment already says so. The name `winnerid` contradicts that, and the game data identifies players by Guid. A reader could easily think it is an id and pass something else. I'm renaming it to `winnerIndex`. This changes no behaviour, because C# overrides don't need matching parameter names.

Renaming only the override would leave a mismatch and odd named-argument behaviour. So I'm renaming it in the virtual method of the shared base message manager and in the dummy implementation as well. Any callers that pass `winnerid:` as a named argument would break; they probably pass it positionally, but that still needs a grep. No test changes are needed beyond checking that the build compiles. An existing test of the index-to-player mapping (1 gives player two, anything else gives player one) should still hold.